Company text fields that were never set, such as the actual database name, the spool and attachment paths or the banner colour, come back as nulls. Every company form and list then needs its own null checks. The company data should give such fields as empty text, so forms can read them directly and show nothing when a value is unset.

In the MMC snap-in's company list, each row for a result node fills the actual-database-name column through IsActualDatabaseNameNull(), falling back to string.Empty. This guard is needed today because the Companies query selects c.ActualDatabaseName straight from the table, and a company with no database yet gives a null. The typed row's accessor for that column can't be read safely in that case. I'm moving the null handling into the query instead: the text columns get wrapped in COALESCE(..., ''), so the DataSet never holds null for them and forms can use the values as they are.

Once that is in place, the snap-in can add row.ActualDatabaseName directly. The place that decides whether to drop a database must now test string.IsNullOrEmpty, because an unset name arrives as empty, not null. The parent company name still has its null check. It probably comes from another join that stays nullable, so it keeps its guard. Any other caller of the Is...Null() methods on the coalesced columns still needs a look. A test should show that a company with no database lists an empty column, and that deleting it does not try to drop a database.